If a download is cancelled just after a segment attempt fails, the run can end as though it finished, so a partly written file may be treated as complete. Cancellation should always surface as cancellation. The file's header should also say that a resumed segment whose server ignores the range starts over.

In the retry loop, a failed attempt goes through a catch filter. Because ct can be cancelled after that filter has run, the code checks the token again before it counts a retry. At present that check is `if (ct.IsCancellationRequested) return;`. A plain return from the segment download probably looks like success to whoever awaits it, so the run can continue to completion with the segment unfinished. I could have the method return a status the caller must check, but throwing through `ct.ThrowIfCancellationRequested()` matches how cancellation reaches callers everywhere else and leaves the callers unchanged. I still need to confirm how the caller maps OperationCanceledException to a paused or cancelled state.

The header says every attempt resumes from Start + Downloaded. That holds only for ranged requests. When the body comes back without a range, the segment starts over. I'll limit the resume claim to ranged attempts and state the restart case. A test should pause a download, then restart it against a server that no longer honours Range, using one connection, and check that the final file is byte-identical.